The database access classes, the one for iInventory among them, declare every GetDataRow, GetDataRowLike, GetDataTable, GetDataTableSort and GetDataTableLike function as Overloads. In a sealed class this modifier adds nothing. It also forces a rule on us: once one version of a name carries Overloads, every other version of that name in the class must carry it too. Any extra overload written by hand in another part of the partial class then fails to compile unless it copies the keyword. I want the declarations made consistent without the modifier, so the functions are plain Friend Shared, and callers see no change in behaviour.

Today clsDbiInventory is a Partial Friend NotInheritable class. Its lookup functions are all declared Friend Overloads Shared. There is a parameterless GetDataRow, one taking a ParamArray of SqlParameter, and one taking a Long inventory ID. Alongside them sit GetDataRowLike, the two GetDataTable forms, the two GetDataTableSort forms (order-by only, and order-by plus parameters), and GetDataTableLike. Each returns a clsDriInventory or clsDtiInventory built from a query on iInventory.

The keyword matters in VB only when a derived class has a member with the same name as one in its base class. There it means "overload by signature, don't shadow by name". These classes are NotInheritable, so no subclass can ever use that meaning. They probably inherit only from Object, which has no members with these names, though I should confirm each class has no other base. So the keyword carries no meaning here, but it still triggers the compiler's consistency rule. Because the classes are Partial, someone adding a convenience overload in a separate partial file has to know to add Overloads, or the build breaks. Removing the keyword everywhere is simpler than requiring it everywhere. Requiring it would put the burden on every future hand-written member.

The same cleanup applies to the sibling classes clsDbiPickingList, clsDbiTempPick and clsDbiItemCertify, which follow the same pattern. I will treat them as one convention change. Only the modifier goes. Signatures, return types, doc comments and bodies stay exactly as they are.

The main edge case is the consistency rule working against me. If I strip Overloads from some versions of a name but one version in another partial part of the same class keeps it, the compiler complains again. So I still need to search every partial part of each class for remaining declarations of these names, including ones this pass doesn't touch. One example is the clsDbiTempPick GetDataRow variant that takes a transaction and parameters, whose declaration sits just past the ones listed so far. If any other class in the project derives from one of these, that would also need a look, but NotInheritable rules that out for these classes themselves.

Overload resolution should not change, because Overloads doesn't take part in choosing among members of the same class. A call like GetDataTableSort with only a string still binds to the single-argument version rather than the ParamArray one, since VB prefers the unexpanded candidate. A call to GetDataRow with a Long still picks the Long version, because a Long can't convert to SqlParameter. A call with no arguments still reaches the parameterless GetDataRow rather than an empty ParamArray. Those tie-breaks are exactly what I want to keep.

For verification, the key check is that the whole solution builds cleanly after the modifiers are gone from every partial part. A focused test should pin down overload binding. It calls GetDataRow with no arguments, with a Long, and with SqlParameter values, and calls GetDataTableSort with and without parameters. It then asserts that each result matches the rows its named version is meant to return. A test that adds a new same-named Shared overload without the keyword in a separate partial file and confirms it compiles would capture the reason for the change directly.